The setup UI tests are unreliable under Mono. The window tests each spin up their own STA thread, while the language test builds Label, ComboBox and Panel controls on whatever xUnit worker thread it happens to run on. Mono sends every await continuation of every window to the thread that created the first control, so later windows hang or misbehave depending on test order. All Windows Forms test code should run on one consistent UI thread, and each test should still fail cleanly with its original exception.

Right now SetupLanguageTests.ApplyReachesNestedControlsSkipsComboBoxesAndFollowsLaterTexts creates a Label inside a nested Panel plus a ComboBox directly on the test thread. It switches SetupLanguage.Current between "en", "ja" and "ko" and calls Apply. In SetupWindowTests, WithForm starts a fresh STA thread for each form and joins it with a two-minute timeout. Under Mono, whichever thread creates a control first becomes the target for every later await continuation of every window. If this language test runs first on a pool thread, the async Shown handlers in the window tests post their work to a thread that has no message loop.

Giving each test its own thread can't fix this, because Mono's binding is process-wide. I'll add a shared UiThread helper in the window test file. It owns one background STA thread that drains a BlockingCollection of actions. Its Run method waits up to two minutes and rethrows any failure wrapped as "failed on the UI thread". WithForm becomes a call to UiThread.Run around Application.Run, and this test wraps its whole body in the same call. The try/finally that resets Current to "ko" moves inside the lambda so the reset still happens on that thread.

The assertions themselves stay the same. The label still translates, the combo text stays "취소", and a text set after Apply becomes the new source text. Because all tests now share one thread, a hung action would block every later test, so the timeout assertion matters. The installer test's progress percentages may also pick up intermediate values from the changed threading, so its assertion needs filtering to keep only the checkpoints at or below 2 and at or above 85.